Data updates have several correctness problems. An update started from this screen skips the usual setup start and end steps and ignores whether the download succeeded. A stopped or failed download leaves JV-Link open. The log for a bad-length record loses the record code. A first-time setup drops the BH index list. The past-results rebuild checks for stop only erratically, ignores file-save failures, and can overwrite a file with empty data. Run totals double-count across batches. Updates should report honest results and never silently lose data.

Starting with the update entry point: after the pre-checks it calls SetupMain() directly, discarding the result. No StartSetup runs before it and no EndSetup after it, so a failed download still looks like a normal finish. I will open the run with StartSetup("データ更新開始"), call StopSetup and return when SetupMain returns false, and call EndSetup only on success, the same way the other paths leave on failure just above. In the download loop, leaving through breakflag or errorflag skips closing JV-Link, so a later open probably fails or sees stale state. I will call JVLink.JVClose() on those two paths before post-processing.

The length check clears str and then builds the log line from GetJVDataCode(did, str), so the record code is always blank. Clearing str after the AddLog fixes it and keeps the false return.

LoadIndexData and SaveIndexData loop over seven lists. During a first-time setup, the check for i < 6 returns true at once, so the loop ends on the first pass and the last list, BH, is never loaded or saved. The doc comments also say nothing about this case. The intent is clearly to skip the six lists that MakeAllIndexData rebuilds and still keep BH, so the check should be continue, not return. I will update both comments to say that a first-time setup keeps or writes only BH. Turning it off entirely is not what the i < 6 bound asks for.

In UpdateKakoData the stop check uses (kakolist.list.Count + 1) % 1000 == 1. That value never changes inside the loop, so it fires on every item or on none. A local counter incremented per item makes it fire every thousand. Both SaveToFile calls ignore their result. On failure I will log "ファイル保存失敗" with the file name and set errflag. Inside the loop that also breaks out. The final save after the loop now runs only when errflag is false, because a read failure can leave ka empty or partial, and saving it would wipe the existing file. The caller discards the bool as well. Assigning updateflag = !UpdateKakoData(kakolist) probably lets the existing updateflag logic treat a failed rebuild as still pending instead of done; I should confirm how updateflag is read further on.

The batch loop adds readaddCount, readupdateCount and readdeleteCount into the totals after each batch. Those counters seem to grow across batches, so earlier batches get counted again. I will record their values before the batch and add only the difference. The file count should come from readupd, which probably already holds this batch's file count; I still need to confirm where it is set. The inner while loop also ignores ret, so it keeps working after a record fails. Adding ret == true to its condition stops the batch at the first failure.

Tests should check that a first-time setup saves and reloads only the BH list, that a normal run still handles all seven, and that the stop check fires about once per thousand items. When SaveToFile fails, the rebuild should set errflag and leave the existing file untouched. Over two batches, the totals should equal the sum of the two batches, not more. A failing SetupMain should go through StopSetup, and a stopped download should close JV-Link. The bad-length log line should include the record code.